Grenade throws miss when the target sits at a different height from the thrower, and a big enough drop makes the computed launch speed invalid, so the grenade does not fly properly. Throws should land on the target at any height difference, not only small ones.

The launch velocity comes from the level-ground range formula: vel is the square root of dist times gravity over sin(2a). To handle a height difference, the code currently adds h / tan(a) to the horizontal distance. That shift is only a first-order estimate of the level range that passes through the target. It drifts as the height difference grows. For a large enough drop it pushes dist negative, and then Mathf.Sqrt is taken of a negative value. Solving the trajectory so that it passes through the horizontal distance d at height h gives a level range of d·d / (d − h / tan a) exactly. Its first-order expansion is the current correction, so I am replacing the estimate with the exact value rather than tuning it. I keep the existing speed formula as it is.

For a drop, the denominator is larger than d, so the result stays positive and finite however far down the target is. When the target lies on or above the line of the launch angle, the denominator reaches zero or goes negative. No speed at that angle reaches such a target, and that case probably still needs a look where h and angle are chosen. A test should throw at targets level with the thrower, moderately above, and far below. It should check that the landing point matches the target and that the velocity is never NaN for large drops.